After a failed connection attempt or a disconnect, the eShel calibration device's serial port object still reports the old COM port name. This makes it look as if a port is still assigned. The port name should be empty whenever the device is not connected.

Right now Connect calls _eShelSerialPort.Init with the COM port name taken from p_inDeviceId.TextId. If Init or Open fails, it logs eShelCalibration_ConnexionFailure and returns false. Disconnect only calls Close. In every one of these paths the serial port object probably keeps the name that Init stored in PortName. Anything that reads PortName to decide whether this device owns a port, or which port it uses, then sees a stale value after a failure or a disconnect. I infer that from how PortName is likely used elsewhere, and it still needs a check.

The simplest fix is to set PortName to an empty string in each of those three exit paths. I could add a reset method to the serial port class instead, but the property is already settable and no other code needs to change. One edge case: if Init fails before it ever assigns the name, clearing it again does no harm. A test should check that PortName is empty after Init fails, after Open fails, and after Disconnect, and that it is still set after a successful connect.